The ToolWizard source in the TMEM configurator carries a long tail of `using` directives and type aliases for namespaces it no longer uses: MPFS utilities, sensor adjustment, presence zones, sample data, validations, theming, settings and others. Sibling files in the module have the same kind of leftover imports. This clutter hides the file's real dependencies, creates needless coupling to namespaces that are being reorganised, and can stop the build when a referenced namespace moves or disappears. I want the file to import only what it uses, with unchanged behaviour.

The header of this ToolWizard file imports far more than the class body needs. It pulls in MPFSUtils, SensorAdjustment measurements and setup, DataRecorder.DataChannels, the TMEMConfigurator Map, presence-zone, TPZ definition and sample-data namespaces, Validations, PeraObjectModel, Settings, the Utilities and UnitShifter helpers, WPF Identification, Resources and Theming, SampleDataState, and the NETConfiguratorSettings key-value store. It also declares aliases for BMPFSRuleAction, BPriReferenceSystem and BPriSensorIdentifier. The same cleanup is going on across sibling files in the module. Once a namespace in that list is moved or dropped, this file would fail to compile even though nothing in it touches that namespace.

I plan to cut the header down to the directives the code plausibly uses: SmartFrame.Basic, DataRecorder, the TMEMConfigurator Properties and TISF namespaces, SmartFrame.WPF.Controls, System, System.Linq, System.Windows and System.Windows.Controls. I keep the disambiguating aliases for Image, CheckBox, ComboBox, HorizontalAlignment, ListView, TextAlignment and TextBox, because they settle name clashes between WPF and other libraries. That clash can come back through the namespaces that stay. I could instead rely on the IDE's "remove unused usings" pass, but that depends on the whole project building first. It is better to prune by hand and then confirm with the compiler.

The risks are extension methods and types that resolve only through one of the removed namespaces. A type such as BPriSensorIdentifier may be ambiguous between two namespaces, and an extension like `.Args()` from a utility namespace would quietly stop resolving. At least one sibling file already has to replace `.Args` with `string.Format` for this reason, so I need to check this file's body for similar calls. Where a name would become ambiguous, I have to reintroduce an alias, as some sibling files do for LaneSettings. No runtime behaviour should change. The real test is a clean build of the module with no new warnings, followed by opening the tool wizard once to confirm its pages still load.